When the tool runs several sources one after another, an address or variable set at the top level of one script is gone by the next. Whatever a script's top-level statements set should persist into later sources, so a session can be split across scripts.

Right now `Run` parses the source into a block, checks it against `_initialContext`, and then calls `block.RunAsync(_initialContext, executor)`. Since the state does not survive, the block probably runs its statements in a scope of its own derived from the context, so the top-level address and variables are dropped when it ends. I still need to confirm that in the block's `RunAsync`. I don't want to change the block itself, because nested blocks probably rely on that scoping. Instead, `Run` will iterate `block.Statements` and run each one directly in `_initialContext`, waiting on each in turn. Nested blocks inside those statements keep their own scoping.

`CheckConsistency` still runs first, so a script that fails the check never touches the bus. I should check whether the check records declarations in the context, so that a later source using an earlier variable passes it. If a statement fails partway through, the earlier statements will already have changed the context, and that state stays behind. The test should run two sources in sequence. The first sets the address and a variable, and the second uses both without setting them again.